AudioSignalExternalLoopRequest and several sibling request blocks lose their own fields when serialized. After a round trip, the input and output channels, audio points, output gain and time revert to defaults. Every block-specific field should survive serialization intact, so that saved or transferred requests come back exactly as they were.

The base class of these request blocks probably handles serialization through ISerializable, with a protected (SerializationInfo, StreamingContext) constructor and a GetObjectData method. When a subclass supplies neither, the formatter only captures whatever the base writes. So inputChannel, outputChannel, audioPoints, outputGain and time in AudioSignalExternalLoopRequest are probably dropped. I give the subclass its own private deserialization constructor that chains to base(info, context), and an explicit ISerializable.GetObjectData that calls base.GetObjectData first and then adds each field under a name matching its member. The file probably needs a using for System.Runtime.Serialization if it lacks one. Whether base.GetObjectData is callable from the subclass still needs a check. I read gain and time with GetUInt16, and the rest with GetValue and a cast.

The same gap exists in the generate, loop, measure, play, record, RX-trigger and FM TX DAC requests, so I fix them all the same way. AudioPoint and the channel enums must be serializable themselves. A test should round-trip a populated instance and compare every field, including a non-empty audioPoints list.